Fading a game object in with a delay through iTweenHelper ignores the delay: the colour starts changing right away instead of staying put until the delay has passed. Callers who ask for a delayed fade need the colour untouched for the whole delay, then a fade to the target colour.

TweenToColor stores both fadeTime and delay on the helper, but TweenColor never hands the delay to iTween.ValueTo. It passes only onupdate, from, to, time and a linear ease, so the tween starts at once. The helper is also created with GetHelper(go, time). That argument is probably a lifetime after which the helper cleans itself up, so a fade with a long delay could lose its helper before it finishes. I pass "delay" through to ValueTo and give GetHelper time + delay. That lets iTween own the waiting, which is simpler than adding my own timer or coroutine in the helper, and it keeps the helper alive for the full span.

The test should fix both ends of the behaviour. It starts a sprite at alpha 0 and sets the frame step to 0.1. It requests a short fade behind a longer delay through FadeInGameObject. After 14 frames, which is still inside the delay, alpha must be exactly 0. After 6 more frames alpha must reach 1, which proves the fade both began and completed. The test restores the frame step and destroys the object in a finally block so no other test is affected.